The move-to action's option for what happens once a target is reached has a name that doesn't say what it controls, so call sites are hard to read. The option now has a clearer name, and the puzzle's reset and completion moves must still compile and behave the same.

The puzzle uses GetMoveToAction().SetNewTarget in two places. One moves back to GetStartPosition() at 0.04f, with a colour change to inactiveColor. The other moves to GetBasePosition() at 0.07f and then calls ChangeState(PuzzleState.Completed) from an onTargetPositionReached listener. Both pass keepMovingInManager:false as a named argument. Since the move action's parameter is being renamed to disableWhenPositionReached, these named arguments will stop compiling. I fix the names rather than switching to positional arguments, because the named form keeps the intent readable.

I keep passing false. Still, I need to check in the move action whether false under the new name means the same as false under the old one. The old name reads like the opposite of the new one, so the value might need to flip. Another point: both call sites add their onTargetPositionReached listener after SetNewTarget. That only works if the action isn't disabled or cleaned up before the listener fires. A test should check two things: that resetting returns the piece to its start position with the inactive colour, and that solving reaches the base position and moves to Completed. Other callers of SetNewTarget elsewhere probably need the same rename.